The editor tests check the preset tool only as far as switching to it from the tool bar. Nothing checks the preset browser itself. That leaves several things unchecked: picking a category and a preset, previewing a preset at the end of the track, appending it on a second choice or on validation, going back to the categories, and undoing the last appended preset. We want a test that drives the browser through its on-screen buttons and input actions, and checks the track's curve count and point positions after each step, so regressions in this workflow are caught.

The editor test class already has helpers: WaitForCamera, PointAt, Click, Hold for Rewired actions, Near for position comparison, and ToolButton, which returns the tool bar toggle at an index. The existing preset-tool test stops once the tool is active and its modifier data is checked. The browser is driven by UI buttons labelled with category and preset names, such as "Straights", "Straight", "Turns" and "Right turn". No helper reaches those by label, so I need a small ClickButton that finds the single Button whose child Text matches the label and clicks it through PointerHost. Using Single means a missing label or a duplicated one fails loudly, which I want.

The scenario goes like this. I click at a point to start the track, switch to the preset tool with ToolButton(1), and note the last point's position and the initial curve count of 4. Choosing "Straight" once should preview it, which brings the count to 6 after a couple of steps. Choosing it again appends it, and the tool adds a following point 10 m on, so the count reaches 8. Control point 6 should sit 40 m ahead of the old end, and the last point 50 m ahead. Next I Hold PresetBrowser_Back, choose "Turns" and then "Right turn", and validate with PresetBrowser_ValidatePreset. That should give 12 curves, with control point 10 at end plus (40, 0, 90). Finally Editor_Undo should remove the turn and the point after it, bringing the count back to 8 and the last point back to 50 m ahead.

The subtle parts are timing and the order of the two appends. The preview needs frames to appear, so I step twice after choosing a preset and once after appending, then wait for the camera before asserting. The test should pin down that preview and append are distinct states, that back-navigation works, and that undo takes away only the last preset plus its trailing point rather than everything. The exact distances depend on the preset definitions, so I'll derive them from the presets' lengths and confirm them when I run the test.

No production code needs to change for this. I'll place the helper near the other private helpers.